SNMP agent discovery has two problems. When a Report message comes back, the AgentFound event can fire twice for the same agent, once with null and once with its first variable. The UDP socket Discover opens is also never closed after the receive loop ends. Each agent should raise AgentFound once, and Discover should release its socket however the loop exits.

Discover creates an IPv6 UDP socket and sets a receive timeout of interval milliseconds. It then calls AsyncReceive on the calling thread. The loop ends when ReceiveFrom throws a SocketException on timeout, and nothing ever closes the socket, so every discovery leaks one. I will wrap everything after socket creation in try/finally and call socket.Close() in the finally. That way the socket is released on a normal return and also if an exception escapes AsyncReceive.

In the receive loop, a Report message raises AgentFound with a null variable. Execution then falls through to the generic check, which casts to ISnmpMessage and compares RequestId with _requestId and ErrorStatus with zero. A matching Report therefore raises a second event. A continue after the Report handling stops that, so the generic check only sees non-Report messages, and I will update the comment to say so. A test should check that a single Report reply gives exactly one AgentFound with a null variable, that a normal response still gives one event with its first variable, and that the socket is closed after the timeout.